When the reporting client's connection to the frontend remote server is gone, every entry point throws a connection exception labelled as an initialisation error, even though the client initialised fine and the channel simply faulted later. A failed connect attempt is labelled "no transport available", while other components call the same situation something else. Callers that look at the failure category to choose between reconnecting, retrying or telling the user to restart cannot tell these cases apart. Each failure should carry a category that says what actually happened, and the same category across the product.

Nearly every public method in this reporting class starts with the same guard: if frontendRemote is null or reports IsFaulted, it throws a PELVOVANRemoteConnectionException with ConnectionFailures.InitError and the message "Connection has been lost.", with no inner exception. The connect path has one catch block that disposes the object, so the state reads NotConnected, and then throws with ConnectionFailures.NoTransportAvailable and the message "No transport available.", wrapping the caught exception.

The guard's message and its category disagree. The message says the connection was lost, and in the common case the proxy had been working and then faulted. InitError tells a caller to treat it as a setup problem, which is wrong. Other parts of the product also describe the same conditions in their own words. The message inspector uses SequenceTerminated for a reliable-messaging sequence that ends. The communication utility uses UnableToConnect for endpoint-not-found and faulted-object failures. The frontend remote wrapper uses NoConnection for its IsFaulted checks and Unclassified as a catch-all. The categories are being cut down to a small shared set: ChannelFaulted for a channel that was usable and no longer is, EndpointNotFound when nothing can be reached, and Unknown for the rest.

In this file, every "Connection has been lost." guard moves to ChannelFaulted, and the connect failure that reports "No transport available." moves to EndpointNotFound. I am keeping the message text, the null inner exception on the guards, and the Dispose() before the throw. Only the category changes, so logs and user-facing text read as they do today. I thought about giving the null case its own category, since a null frontendRemote could mean the client never connected rather than lost a connection. I decided against it. The guard already treats null and faulted the same way, the message already calls both a lost connection, and a caller can do nothing useful with the difference. Splitting them would also mean changing the shape of the guard in about twenty places for little benefit.

The connect catch block is different because the failure happens before any channel exists, so ChannelFaulted would be misleading there. EndpointNotFound matches how the communication utility now reports the same condition. A caller that sees it should not blindly retry against the same address. I am keeping the "No transport available." message as it is, even though its wording no longer quite matches the category. That is acceptable, but worth noting.

The other files are being updated in the same effort, but anything that still catches this exception and branches on InitError, NoTransportAvailable, NoConnection, UnableToConnect, SequenceTerminated or Unclassified needs a look. Such a branch would probably stop matching without any warning and fall through to a default path. The enum members themselves should only be removed once nothing references them. A search across the solution, including UI code that decides whether to offer a reconnect, is needed before that.

A test should take an instance whose frontendRemote is null, and one whose proxy reports IsFaulted, and call a sample of the guarded methods. It should assert that the exception's failure category is ChannelFaulted and that the message is still "Connection has been lost.". A second test should force the connect path into the transport failure and assert three things: the category is EndpointNotFound, the inner exception is the one that was caught, and the object has been disposed, so its state reads NotConnected.